In the double-screen (customer display) settings, choosing any display mode other than images should play video on the secondary screen. Today it shows text instead. This affects the main-screen window and the standalone window, both when a window is first shown and when an existing one is refreshed. Users who pick the non-image option expect video. Getting text breaks the customer-facing display they configured. Any setting other than images should now give video playback on both windows, in both the open and the refresh paths.

Right now every place that decides what the secondary display plays uses the same ternary. A ShowSettingType of 1 gives MainScreeWindow.PlayTypes.PlayImg, and anything else falls to PlayTypes.PlayText. That rule appears in four places. Two are for the main-screen window: when a new mainScreeWindow is built and shown, and when the existing m_mainScreeWindow is refreshed through loeadViewInfo. The other two are for the standalone window: the else branch when beAloneWindow is first shown, and the else branch for m_beAloneWindow on refresh. So the non-image setting always lands on text, which is the wrong fallback.

The fix is to make the fallback PlayVideo in all four spots. I have to change all four, not just one. If I miss a path, a window would play video when first opened and then switch back to text on refresh, or the other way round. I'm keeping the ternary as it is rather than turning it into a full mapping from the setting to a play type, because the setting is only checked against 1 here. The comment above the first assignment says 1 means images and any other value shows text, so it must be updated to say video. The standalone blocks have an if branch before each else that I'm leaving alone. Its condition still needs a look so I know when the else even runs.

I should also check that MainScreeWindow, and the standalone window that also uses MainScreeWindow.PlayTypes, actually handle PlayVideo. That means the video source is loaded and the player is set up. A test should show that a ShowSettingType other than 1 gives PlayVideo on both windows, on first show and on refresh, and that 1 still gives PlayImg.